When one process prints to more than one printer, the second printer gets the paper sizes of the first one the process asked about. A label printer set to "Large Address" then prints on the wrong paper, and the printer dialog lists the wrong sizes. Each printer should use its own paper sizes, whatever was printed or selected before.

The label test works around a Mono behaviour. Mono keeps the paper sizes of the first printer a process asks for. So `LabelOnThePaperSizeOfTheSettings` runs `PrintJobs.Print` in a separate AppDomain and passes the job bytes back through `SetData`/`GetData`. That hides the bug instead of fixing it. The running service and the manager dialog have no such isolation. If the normal queue is touched first, the label printer's "Large Address" size is probably not found, and its list shows the other printer's sizes. Spinning up AppDomains in production would be heavy and would not carry over to runtimes without them. I would rather look up a printer's paper sizes for that printer each time than trust the cached `PrinterSettings.PaperSizes`. How exactly to do that still needs a look at the printing code.

The tests should then run in one process. The label test prints directly and still expects `%%DocumentMedia: 35x89mm`. In the manager test, the user selects `NormalQueue` before `LabelQueue`. The list must contain "Large Address" and not "US Letter". It can no longer be compared against `PrinterSettings`, because that is the cached source. The service test adds a Provisional label printer that prints after the normal ticket. It waits on all queues and checks that the label has the 35x89mm media and "1x Цай".